Three bugs need fixing, and the tests should cover each one.

First, the Daily button's once-per-day lock breaks when the device language changes. The play date is saved and read back in the current culture's format, so a date saved under US English may fail to load, or load as the wrong date, under German.

Second, the reward video in the menu can be watched only once per session.

Third, opening the Game scene without the menu's background-music object crashes startup, so no word is picked.

Players should always get the right daily state, rewards on every watch, and a game scene that starts.

In Menu, the daily button saves `PlayDate` with `Convert.ToString(DateTime.Now)`, and `DayCheck` reads it back with `Convert.ToDateTime`. Both use the current culture. A date written as en-US text and parsed under de-DE can probably throw or come out as a different day. I'll write the date with the invariant culture and read it with `DateTime.TryParse` and the invariant culture. Then a missing or unreadable value falls back to `DateTime.MinValue`, which counts as "no daily play yet" and never crashes. I'll also compare `.Date` parts, so a new calendar day unlocks Daily even if less than 24 hours have passed. The test helper `DaysAgo` must switch to invariant formatting so the prefs it seeds match. The new test plays Daily under en-US, then reopens the menu under de-DE and expects "DAILY - NEXT DAY". Afterwards it resets the culture to invariant so later tests aren't affected.

The reward ad is shown in both Menu and GameManager but never reloaded. After one `Show()`, `IsLoaded()` probably stays false. Requesting a new ad right after showing it is the simplest fix, and I'll do it in both places. The menu test taps Watch twice. It expects two "Ad: reward video" entries and "Hint : 11" on exit, instead of one entry and 8.

In GameManager's start-up code, the `bgMusic` check is inverted. When `GameObject.Find("BgMusic")` returns null, it sets `bgMusic.name` on null, which throws before `DontDestroyOnLoad` is reached. I'll flip the check and do both calls only when the object exists. The test destroys BgMusic, loads "Game", runs two frames and expects `currentWord` to be "CAT".

The test player script also moves to `TryParse` for tap counts and wait times, so malformed steps take its fallback branch instead of throwing.